When I run a build with in-place enabled over several apps, the in-place choice gets lost for every app after one that has to be created from scratch. Those later existing apps are then fully rebuilt and reloaded, which throws away their data. In-place should hold for every existing app in the run. Only the app that is newly made should get a full build.

Inside the per-item loop, after GetCurrentAppId, the code writes `inplace = inplace && !createdNewApp`. That assignment goes to the outer `inplace` variable, which is probably the value shared across all items. So once one item creates a new app, `inplace` stays false for every item that follows. SetAppScript and SaveApp then get false for apps that already exist, and those apps are probably rebuilt and reloaded instead of being updated in place. The comment says the override is meant to last "for the rest of this item", so the intent is clear and the mutation is the bug.

I'll add a local, `appInplace`, and pass it to SetAppScript and SaveApp, leaving `inplace` untouched. I should still check for any later use of `inplace` inside the item that ought to follow `appInplace` instead.

A test should use two matching apps and delete the first, so it gets recreated. It should build in place and check three things. First, both items finish as Done. Second, the first app gets a new id and the second keeps its id. Third, the second app has no lastReloadTime while the recreated first app does.